Guild creation currently validates the guild name with a different string check from the one the guild helper uses for its own create check. A name can pass one and fail the other. The guild screens also call differently named helpers to do the same job: turning a join method or rank limit into text, and stepping to the next value. The create panel should use the same name rule and the same helpers as the other guild screens, so all screens behave and display alike.

Before the panel creates a guild, it requires the name to be at least 2 and at most 12 characters and to pass StringHelper.IsValidStr. The helper's own create check uses StringHelper.IsValidName, a different function. Those two rules can probably disagree: the panel could accept a name the helper rejects, or reject one it would allow. For the join method and rank limit, the panel calls GetJoinMethodString, GetRankNameString, GetNextJoinMethod and GetNextCondIndex. The manage window, info panel and list screens call other names for the same jobs, such as GetGuildJoinMethodName, GetJoinConditionString and ChangeJoinCondition. The shared GuildHelper surface is being settled on one set of names, so the panel has to move with it.

I switch the panel's name check to StringHelper.IsNameCheck, the same check GuildHelper's create path now uses. For display I use GetJoinMethodText and GetLimitRankText. For stepping I use GetNextEnum<GuildJoinMethodEnum> and GetNextRankIndex, matching what the manage window calls. I keep the call shapes the same, including the negated m_iUserData for the rank step. Renaming the panel's calls, rather than keeping per-screen wrappers, means a fix to one helper reaches every screen. The comment above the name check still names IsValidStr and needs a look. The other guild screens, the member-info field renames and the member-cap constant change with this, and any remaining callers of the old names still need checking.

A test should cover the length bounds exactly: 1 and 13 characters are rejected, 2 and 12 are accepted. It should also check that a name the panel accepts is accepted by the helper's create check too. The join-method buttons should step in both directions. The rank buttons should move the index opposite to their user data. The labels should show the same text as the manage window for the same values.